When a lease has two or more tenants, the amount still left to cash on an owner's expense adjustments comes out too high. Each adjustment is counted once per tenant instead of once. This outstanding total needs to count every adjustment exactly once, however many tenants share the lease.

This query computes what remains to be cashed. It takes the TotalTTC sum of the adjustments and subtracts the sum of their payments, filtered on Id_File and on Amount differing from the paid total. Its FROM comes from Sql.Expression.Expenses.Adjustement.Command.From.ToString(). That FROM joins LEASETENANTSLIST and TENANT, so a lease with two tenants gives two rows per adjustment. Both sums are then doubled. The year aggregate subquery has the same fault.

I don't want to drop the tenant joins from From for everyone, because other callers probably filter or display on tenant columns. Instead I'll add From.ToString(bool _WithTenant). The existing no-argument overload will call it with true, so current callers behave as before. Here and in the aggregate subquery I'll pass false. Before that, I need to confirm that neither query refers to a TENANT or LEASETENANTSLIST column. The LEASE, PROPERTY and OWNER joins stay, so any owner filtering still works. The tests should put two tenants on the lease and check that 200 − 50 and 100 − 30 each count once. They should also check that a 120 adjustment shows as 120 in the yearly expense aggregate.